The hub hallways pass level titles that do not match what they are. World1Hub uses World1Level7Congrats and World1Level0Entrance, and the other hubs use equally mismatched titles such as TrialOverHallway and ChapterCompletedWorld4. Each hub should identify itself consistently as that world's hub or finished hub. Then saves, progress tracking and title lookups can tell hubs apart reliably. Stale imports should be cleaned up along the way.

Today World1Hub's constructor picks its LevelTitle from chapterOverHallway. It passes LevelTitle.World1Level7Congrats when the chapter is over and LevelTitle.World1Level0Entrance otherwise. These names read like regular levels, not the hub hallway. The sibling hubs have the same problem with their own mismatched titles: World2Level7Congrats, TrialOverHallway, ChapterCompletedWorld4 and HubWorldAfterWorld4. I want one pattern across all of them, WorldNHub and WorldNHubDone, chosen by the same chapterOverHallway flag. I am renaming the titles rather than mapping the old ones, because a translation layer would keep the confusing names alive.

The LevelTitle enum needs these members defined. Anything that switches on the old values still needs a look, including persisted save data, progress notifications and level selection. The image arguments stay as they are. I am also dropping using directives that look unused, here TheBridge.Menusystem and TheBridge.RenderState_User_Experience, and the build should confirm nothing depended on them. A test should check that each hub reports WorldNHub when chapterOverHallway is false and WorldNHubDone when it is true.